The ad manager has a private helper, CheckAndShowTestAd, that only reports whether the SDK is in a test/dev callback mode. It shows nothing. Callers in banner, interstitial, rewarded and the two preload paths read it as if it has a side effect, which is misleading when working on the ad flow. A few spots also hold throwaway temporaries that add noise. I want these cleaned up so the code reads as what it does. Behaviour must stay exactly the same, including which paths route to the test ad manager.

Right now the private CheckAndShowTestAd method calls AdDevModeManager.GetStatus() and returns true when the status is anything other than AdCallBackStatus.Normal. It shows no ad. The actual showing happens at the three show call sites through TestAdManager.Instance. For the two preload methods, the caller just logs and returns. So the name promises a side effect that never happens. Anyone reading PreLoadReward could reasonably wonder whether a test ad pops up during a preload. The cause is purely naming, and the fix is to give the predicate a name that says it is a question: ShouldShowTestAd.

I could also push the test-ad routing into the helper itself so the name would become true. I'd rather not. The call sites do different things on the test path. Banner calls ShowBanner. Interstitial calls ShowInterstitial. Rewarded first calls AdUtil.ShowLoading and then ShowRewarded. The preloads only log. Folding all of that into one method would need the ad type passed in and would change control flow. A rename keeps every branch exactly where it is. While I'm here, I'll collapse the single-use locals: the configResourceName temporary in the config load, the result local in CheckPlatform, and the status/test locals in the predicate. Each becomes a direct expression with the same evaluation order and the same values.

Since the helper is private, the rename has to reach every caller in this class. That means ShowBanner, ShowInterstitial, the rewarded show path inside its try block, PreLoadReward and PreLoadInterstitial. I should search the file for any other reference to the old name, because a missed one will simply fail to compile. Nothing outside the class can call it. The config load still passes ConfigResourceName.AdKeyAndroid to JsonManager.Load<AdConfig>, so the loaded config and the logged output are unchanged.

There are no new edge cases, because semantics are preserved. It is still one GetStatus() call per check, compared against Normal with the same inequality. If there are tests, they should cover both sides of that status. With a non-Normal status, each show method should go to TestAdManager and each preload should return early. With Normal, the real platform path should run. CheckPlatform should still mirror AdPlatform.IsInPlatformKeyList for a known key and an unknown one.